The "until board boundary" contour range option never appears and is never honored, even when the project has a board outline. It should show whenever a board outline exists and apply when selectable; otherwise the fixed pass count should apply.

Right now the radio rbUntilBoardBoundary starts hidden in the designer. The refresh code computes boardBoundaryAvailable and boundaryModeVisible from _apex.HasBoardOutline but never assigns that to the radio's Visible property. So the radio stays hidden. The reset then forces rbFixedPassCount whenever the radio is not visible, and GetSelectedContourRangeMode requires Visible before it returns UntilBoardBoundary. Together these mean a stored boundary mode is always dropped and the option can never be chosen.

I will set Visible from boundaryModeVisible. I will also stop reading Visible as state. In WinForms the Visible getter also depends on the parent, so it can read false while the form is still loading. The reset will test _apex.HasBoardOutline directly. The getter will test Enabled. The code already derives boundaryModeAvailable from both the outline and the Outside cut side, and that is probably what drives Enabled further down. I still need to confirm that, because otherwise a checked radio left over under a non-Outside cut side could return boundary mode. I will also fix the getter comment so it says "disabled".

Tests should cover four cases. With no outline, fixed count is forced. With an outline and the Outside side, a stored boundary mode is kept. With an outline and another cut side, fixed count is returned. And the result must be correct when read before the form is shown.